Code that computes serialized sizes, such as the Size method that covers fog of war, region GUIDs and buildings, no longer compiles because the bare name `Serialization` does not reliably resolve to the ZENVORIA.Util helpers. These calls should bind to ZENVORIA.Util everywhere, with no change to the size values, so that saving and loading keep working.

Size adds an int each for FogOfWar and RegionGuidList. It adds a string size for every region GUID when the list is non-null. It adds an array size for buildingList, passing null when the list is missing. All of these go through the short name `Serialization`, which relies on `using ZENVORIA.Util`. The code sits inside `namespace BattleTech`, so the compiler probably finds some other `Serialization` first, perhaps a namespace or type in that scope, before it looks at the using directive. The file also imports BattleTech.Rendering.MissionMap, which probably adds nothing the file needs now and may only add to the clash. Other files with Size methods have the same problem.

I could add a using alias, but that means touching every file's header anyway. Writing `ZENVORIA.Util.Serialization` in full is explicit and cannot be captured again by whatever the enclosing namespace resolves to. I still need to confirm nothing else in this file depends on the MissionMap import before I drop it. The numbers must not change. A test should check that Size equals the bytes Save writes in three cases: buildingList null, region list null, and both populated.